Listeners on the enemy "action done" signal must currently accept both the enemy uid and the end type, even when they only care which enemy finished. Callers, including tests collecting uids into a list, should be able to subscribe and unsubscribe with a uid-only callback.

Today this signal, probably the one resolved as EnemyActionDone, fires with a uid and a TypeEndAction. Fire(uid) and Invoke(uid) default the type to Done. Subscribing still goes through the two-argument Listen and Unlisten. A caller such as the shark test, which wants done.Add, has to write its own lambda that drops the type. It then cannot unsubscribe, because that lambda is never the same instance again.

I'll add Listen and Unlisten overloads that take an Action<string>. Each wraps the callback in a two-argument delegate and hands it to the existing two-argument Listen. The wrapper is stored in a dictionary keyed by the original callback, so Unlisten can look it up and remove that exact wrapper. Delegates compare by target and method, so passing done.Add twice gives the same key. Listening twice with the same callback is ignored rather than subscribing twice, and Unlisten for an unknown callback does nothing. Dictionary.Remove with an out parameter needs a recent enough runtime, which probably holds but still needs a check. A test should pin down three things: the uid arrives on Fire, nothing arrives after Unlisten, and a repeated Listen delivers only once.